Some of the solids produced by the component graph have the wrong geometry, and the tests miss it. The Archimedean polyhedra component should give the truncated cube exactly its 14 faces (8 triangles and 6 octagons). For the truncated dodecahedron, the triangle faces should sit at the right distance relative to the regular decagon faces. The sphere IFS component's distance field inside its fold radius should follow the sphere inversion, so its gradient stays bounded instead of blowing up or going flat. Ray marching and meshing depend on these distances being correct.

Today `PolyhedronPlane.Normalized` makes the normal unit length but returns the `Offset` untouched. Any plane built from a non-unit normal therefore ends up with an offset in the wrong units. In a `PlaneHullNode` made from such planes, faces whose normals had different lengths land at inconsistent distances. Planes that should be distinct or redundant may also be merged or dropped incorrectly. That probably explains wrong face counts or face distances for Archimedean solids whose face normals come from different construction rules. The fix is to divide the offset by the normal's length. Near-zero normals still fall back to `UnitZ`, and there I keep the offset as it is, because dividing by a tiny length would produce garbage. Rescaling where planes are consumed would leave every other caller exposed, so the fix belongs in `Normalized`.

In the component tests, I want the truncated cube (index 2) to produce a `PlaneHullNode` with exactly 14 planes. For the truncated dodecahedron (index 6), the ratio of the largest to the smallest plane offset should be about 1.1698, which is the triangle-to-decagon distance ratio when the decagons are regular. A ratio test does not depend on the overall scale, so it checks only the shape.

The sphere IFS distance inside the fold radius probably fails to carry the inversion's derivative, so the estimate is badly scaled there. I will make it follow the inversion. The test takes a central-difference gradient at a point inside the fold radius and requires its length to lie between .1 and 1.05. That bound catches both a non-Lipschitz field and a collapsed one. Other core pieces need matching work and tests: negative sizes and rounding clamps in the rounded cylinder and rounded cone, the great icosahedron's icosahedral hull, a scaled-plane hull evaluation, and quaternion squaring in `HypercomplexJuliaNode.Iterate`.